When the JRE settings are applied, the chosen JVM and heap size are pushed to the Tomcat service, and then the settings are saved. If the save fails, for example because the settings file is locked by another process, nothing is reported. The dialog behaves as if everything succeeded, and the next launch loads stale settings. A failed save should be reported as a failure, the same way a failed service update is. Each run of the service tool should also release its process resources once it finishes, rather than leaving that to the garbage collector.

The background work in this dialog runs Tomcat9.exe twice with the //US// command. The first run points the service at the chosen jvm.dll. The second sets --JvmMs and --JvmMx to model.MemorySizeMB. Each run creates a Process, starts it, waits for it and then drops it. Only an exception from Start or WaitForExit counts as failure. After both runs the code sets model.JreSetting to true, logs, and calls UserModel.SaveToGlobal. It throws away whatever the save reports, so a write that fails on disk is invisible to the flow that decides whether the dialog succeeded.

The heart of the fix is to treat the save as a step that can fail. SaveToGlobal has to return whether it actually wrote the file; if it does not return that yet, it needs to. Here I assign its result to done and call ErrorHandle with RetCode.Error_Failed_Update_Config when it is false. That keeps the same style the method probably already uses for the process steps, instead of adding a separate exception path. The database and HTTP dialogs save the same way, so they get the same check, and their outcomes stay consistent. Whether the later code uses done to pick the DialogResult still needs a look, so that a failed save cannot close the dialog as a success.

For the processes, I wrap each Process in a using block inside the existing try. Dispose then runs after WaitForExit on the normal path. It also runs when Start throws, and the exception still reaches the same catch, so the failure handling for those steps does not change. The start info and arguments stay exactly as they are. The other dialog that issues the same //US// commands gets the same treatment so that the copies do not drift apart.

A test should pin down the save reporting. It saves once, then holds the settings file open with FileShare.None and asserts that SaveToGlobal returns false. After the lock is released, it asserts that a second save returns true and that LoadFromGolbal reads back the new HttpPort. That covers both halves: a locked file is reported as a failure, and the failure leaves nothing behind that blocks the next save. Disposing the processes does not need its own test, since it changes no visible result.